The map scene built by the host now includes the dev build's camera recorder, with its settings dialog and snake tracker. The scene's summary of facts does not report it yet. It should state whether a recorder is present and which parts come with it, so a missing or half-built recorder is visible at a glance.

Right now the summary lists counts for roads, routes and houses, then reports the map UI by name along with the number of pages and pop-ups. The map builder now adds a "Recorder" root that holds a Recorder, a RecorderSettings child and a SnakeTracker child. The recorder tests load the map scene and read Recorder.Instance instead of building these parts themselves. Nothing in the summary reflects any of this. I'll add a "camera recorder" fact next to the map UI one and follow the same pattern. It finds the Recorder with FindObjectOfType and prints "none" if there isn't one.

If a recorder exists, the fact gives its name plus the type names of the RecorderSettings and SnakeTracker components found under it. I'll pass true to GetComponentsInChildren so inactive children still count. The dialog or tracker container may well start hidden, and they would drop out of the list otherwise. Filtering on just those two types keeps out the buttons and other wiring. A test should check that a loaded map reports "Recorder with RecorderSettings, SnakeTracker". This needs System.Linq in scope, which probably still needs a look.